After refreshing daily missions (after watching an ad), the screen can stay covered by a mask message box, because the refresh path doesn't clear the pending timeout state properly. Refresh should finish cleanly so that no mask box is left open and the missions list is usable again.

In DailyMissionsViewModel, the refresh handler currently calls ResumeGameAudio at the point where delivery has succeeded, just before reloading data. It never stops the timeout that was armed for the ad/refresh request. That timeout probably keeps the MaskMessageBox open, or opens it later. So even though the missions come back, the user can end up stuck behind the mask. Stopping the timeout there looks like the fix, and StopTimeout probably also handles whatever cleanup the audio resume was doing. That still needs a check, so that audio isn't left paused.

The existing test taps RefreshCommand, waits a tick, and checks that the list holds three missions and that the claimed one is still there. I'll add an assertion before those checks. It reads MessageBoxManager.Instance through reflection and asserts that CurrentOpenMSG is not "MaskMessageBox". That pins down that no mask remains open after a successful refresh.